When the API reads a function block's outputs from the KINGSTAR shared memory, CommandAborted and Error come back wrong. They are taken from the wrong uint slots after Active, so an aborted command or an error may be missed or reported falsely. Callers need these two flags to match what the runtime actually writes.

Right now the output block is read slot by slot from APIOffset, with each step being Marshal.SizeOf(uint). Active is read from slot 11. CommandAborted is then read from slot 13 and Error from slot 14, which skips slot 12 completely. The comment even says plainly that CommandAborted comes from slot 13. If the outputs are laid out one after another, as the sequence of fields suggests, then CommandAborted belongs in slot 12 and Error in slot 13. As written, CommandAborted reads Error's value, and Error reads whatever is stored one slot past the real one. I should still check this against the shared-memory layout the runtime defines before I rely on it.

The fix is to move both Seek offsets down by one slot and correct the comment so it names slot 12. A test should write known values into slots 11, 12 and 13 of a mock shared-memory buffer and then check that Active, CommandAborted and Error each pick up their own value. I also want to look at any other output reads in this class that come after slot 13. If the same off-by-one is there too, those reads may need the same shift.